The property grid tests depend on a special way of showing frmMain. Before showing the form, it closes any modal message box that an earlier test left open on another thread, then waits for those boxes to go. WorkshopPropertyGridTests reaches into SheetGridTests for that helper. The check that an Ethernet choice on the Q04 Plus Modbus Slave page hides the serial settings is also separate from the page test that already makes that Ethernet choice. The wanted outcome is that the tests show frmMain plainly, with no cleanup of leftover modal dialogs, and that one test covers the Ethernet choice on that page.

Right now SheetGridTests has an internal static Show(Form). It finds every open modal form, closes each one through BeginInvoke, and polls up to 100 times with a 20 ms sleep until none is left. Only then does it call form.Show(). Its comment says why: while another thread runs Mono's message loop, a scrolling window can wait for an X event that loop takes, and the test stalls. Two tests here call it, and so does the WorkshopPropertyGridTests constructor. That means one test class depends on a helper in another class just to get around state that a third test leaves behind.

I want to remove that workaround. A modal box left open by an earlier test is a leak between tests. Closing it from whichever test happens to run next hides where the leak comes from, and it makes results depend on test order. The related changes in other files do not stop such a box from staying open, and I still need to find what does. Once that is done, every caller can simply use _form.Show(). That includes AnalogueOutputEditorShowsItsFormUnderTheRowAndItsValueReachesThePoint, DigitalOutputsPageShowsItsPointListOverItsGrid and the WorkshopPropertyGridTests constructor. If a stall comes back, it should show up as a stall, not be quietly cleaned up.

The Ethernet test here, ModbusSlaveOnEthernetHidesTheSerialPortSettingsCategory, opens the Q04 Plus "modbus slave" sheet and commits "ethernet" through CommitValue. It then reads the private Visible field of the rows. Start/ModbusSlavePageTests already opens that page from frmMain's tree and commits the same value, then checks the mode and validates the configuration. So I am moving the row checks into that test. It gets a small Shown(grid, label) helper that finds a row by DisplayName and reads Visible through reflection. It asserts that "Serial Port Settings" is hidden and "TCP Port" is shown. The page finds those rows by name through Base.FindPropertyByName, so this also confirms that lookup works on the page as frmMain builds it.

The merged test checks less than the old one did. It no longer asserts that the serial category is visible before the change, or that "Configuration" is visible afterwards. I accept that, because the serial-hidden and TCP-shown pair is the behaviour the issue is about. The local Shown(Property) and Row helpers in SheetGridTests stay, because the remaining tests still use them. The header comments in both files need to say where the row-walking coverage now lives.